Several test classes in the OutOfFocus test suite each keep a private copy of the same helpers. These helpers fire a vessel's sphere-of-influence change, find the "Out of focus Map Globe" proxy renderer under a body's scaled body, and read the _MainTex image the proxy draws. The copies have already drifted apart: one looks only at direct children and another searches all descendants. I want one shared version of each on the common test world, used by every test class, so the lookups behave the same everywhere and new tests don't copy them again.

In this test file, Arrive builds a probe and fires GameEvents.onVesselSOIChanged by hand. ProxyRenderer finds the proxy with GetComponentsInChildren<MeshRenderer>(true) filtered by the name "Out of focus Map Globe". ProxyImage reads _MainTex through a MaterialPropertyBlock. The map tests have their own Proxy and Shown, and the discovery tests have their own ChangeSoi. The map tests' Proxy walks only direct children and returns null when nothing matches. This file's version searches every descendant, inactive ones included, and Array.Find also gives null when there is no match. So the copies agree today only because the globe happens to be a direct child.

I'll move these helpers onto the shared World class as public statics: ChangeSoi, Proxy and Shown. For Proxy I'll keep the descendant search from this file, because it is the broader of the two. The null result that the map tests depend on still holds, since Array.Find returns null on no match. Then each class calls World.Proxy, World.Shown and World.ChangeSoi instead of its own copy, and the now-unused System.Linq import and MainTex field go from the map tests. Here, Arrive becomes a single call to World.ChangeSoi, and the render-queue and cloud-image assertions switch to World.Proxy and World.Shown.

This is pure refactoring, so no new test is needed. The existing assertions are the check. The map test still expects Proxy to be null after a vessel reaches the Mun. The discovery test still expects exactly one message for the repeated SOI changes. The Jool-clouds and render-queue tests should pass unchanged.